Switching an artist's album list from "full albums only" to all albums permanently adds the artist's other albums to that artist's own album list, so later "full only" views show extras. Album counts also still test a category name that collation no longer uses.

When FullOnly is off, the artist lookup takes aclist as a reference to the group's Albums collection. It then calls MergeInto, which appends OtherAlbums into that same collection. The group's stored list therefore grows for the rest of the session. MergeInto skips albums already held, so nothing is duplicated, but the full-only view is still polluted after one visit to the all-albums view. The fix is to build a fresh collection with Merge, which copies this collection and then the other albums into a new AlbumCollection, and assign that to aclist. The alternative of keeping MergeInto and first cloning the list by hand would duplicate what Merge already does. When FullOnly is on, aclist is still the group's own collection, so anything later in this path that changes ac probably needs a look.

Separately, the category enum now reads FullAlbum, Compilation, NonQualifyingAlbum, NonAlbum. The album-count loop still tests RegularAlbum, so it must test FullAlbum. Another file's test on Studio likewise becomes FullAlbum. A test should check that the group's Albums count is unchanged after an all-albums request, and that albumCount includes both full albums and compilations.